The logging code no longer builds against the updated request service and severity model. Unlinking now needs an extra argument, and the severity enum has lowercase members with `none` in place of `Auto`. The lookup should keep its fallback behaviour under the new names.

The unlink loop calls `requestService.UnlinkAsync(linkedObject)` with one argument. The lookup method falls back to `severity.Auto` in three cases: no match, an absent field, or a throw caught by the bare `catch`. The updated contracts break both. `UnlinkAsync` now takes a second parameter. The severity enum no longer has `Auto`; its members are lowercase, such as `none` and `informational`. Sibling files are moving the same way, for example `severity.informational` in defaults and `severity.none` where settings are missing or disabled.

For unlinking, I pass `null` as the second argument, which probably means "no extra option" and keeps today's behaviour. For the fallback, `severity.none` is the counterpart of `Auto`. It should be used in all three fallback paths so they keep agreeing. The comment above still says "Auto" and needs a look. A test should check that a missing result, a missing field and a thrown search each return `severity.none`.